When pop-up blocking is on, every pop-up from a site the user trusts gets stopped again each time, and the user has to click "Open it" on the bar over and over. Users want to allow pop-ups on a given site once, from the bar, and have that site appear in Settings under "Sites allowed to open pop-ups". Later pop-ups from that site should open normally.

Right now BlockPopup bails out only when S.BlockPopups is off or the request is user-initiated. Otherwise it marks the event handled, so nothing opens, and shows a bar with a single "Open it" button that opens the URL in a new tab with the same privacy. The site key from AdSiteKey is computed only for the message text. There is no per-site exception, so a trusted site keeps getting blocked. I will compute the site key before the early return and let the pop-up through when S.PopupAllowed contains it. I am assuming S.PopupAllowed is the list Settings already shows under "Sites allowed to open pop-ups"; it is probably a set, but that needs a look.

On the bar I will add an "Always allow on this site" button. It adds the site to the list, saves settings, and opens the URL, because the user expects the blocked pop-up too. When the site key is empty, for example on a page with no usable source, I offer only "Open it". Otherwise an empty key would land in the allow list and match every keyless page. Tests should check four things: an allowed site returns false without setting e.Handled, the new button persists the site and opens the tab, an empty site gets no such button, and user-initiated requests still pass.